The preview thumbnail scaling code is cluttered with redundant double casts. That makes the arithmetic harder to read and to review. The calculations should be tidied so the intent is plain, while the thumbnail sizes come out exactly the same: 215 × 160 bounding box, aspect ratio kept, no enlargement.

The preview routine loads the image and computes two scale factors, factor1 from PreviewImageWidth over the image width and factor2 from PreviewImageHeight over the image height. It picks the smaller factor for the constrained side and truncates the other side to an int. Every operand is cast to double explicitly, including the numerators and the image dimensions that get multiplied by a factor already typed double. Once one operand is double, C# promotes the other, so those extra casts add noise and change nothing.

I am keeping the cast on the divisor. That cast is what stops the division from being integer division, which would give 0 for any image larger than the preview box. I drop the cast on the numerator and on the Height and Width operands, since multiplying by factor1 or factor2 already happens in double. The (int) truncation stays as it is. The result should be identical for every input. A test worth pinning: a 430 × 200 image gives 215 × 100, and an image smaller than 215 × 160 keeps its size.